In OpticalTrailComponent, the list of fade colours that feeds the trail mesh is held in a variable called fadingColorsCreed. The name is unclear, and it sits right beside fadingColors, which makes the loop hard to read. It should be renamed to say what it holds, with behaviour left unchanged.

The code asks color.getFadeProgression for a list of colours, passing 255 and OpticalTrailControler.maximumUpdateCounterUntilRespawnOfComponent, and stores it in fadingColorsCreed. It then loops over that list. For each step it sets the colour with graphics.SetFillColor1, refreshes the mesh, and adds the mesh's colors32 to fadingColors. The "Creed" suffix is unclear, and the name differs from fadingColors by only one word, so it is easy to mix them up when reading the loop. I'll rename it to fadeProgression to match the method that produces it. I'll leave fadingColors as it is, since it really does hold the per-step colour arrays.

This is a local rename only. The variable appears just in its declaration, the loop bound and the index, so no other code depends on it. No call, argument or order of operations changes. I'm doing the same kind of cleanup in other files, for example renaming the SoundConnection variable x to connection in LoadingScreenMenuController. There is no new behaviour to test. It only needs to compile, and existing trail fading should look the same as before.